The dungeon test class carries a helper that taps the centre of the screen by driving the mouse input and stepping the player loop. The battlefield test borrows it to collect a chest. Tests should tap through one shared route rather than keep their own input shortcut in an unrelated test class.

DungeonTests.TapCentre is internal static. It sets Input.mousePosition to the screen centre, raises mouseButtonsDown[0] for one PlayerLoop.Step, then raises mouseButtonsUp[0] for another step, clearing each flag afterwards. Judging from its body, nothing in DungeonTests itself uses it. BattlefieldTests does use it, to tap the won first stage's chest before the map camera. So an unrelated test class owns a tap path that works around whatever tap route the harness already has, and the two can drift apart.

I will delete the helper and have BattlefieldTests call Program.Tap with the centre coordinates written as a "x y" string. A caveat: TapCentre passes Screen.width / 2f (float), while the new call passes Screen.width / 2 joined into a string. On an odd screen size, I still need to confirm that Program.Tap lands on the chest the same way. I also need to search for any other callers of TapCentre. The test should keep its existing checks: isGetBox turns true and COIN equals 5500 after the tap.